Callers of transmit, PeekQPtr and QueryGenericString have to pass linesExpected or nextAvailable every time, even though most calls just want the common behaviour: no response lines, or the current queue end. This clutters call sites. These arguments should be optional and default to that common case.

Right now transmit(txString, ref rxString, linesExpected) and QueryGenericString(txCmd, targetToken, out stringDest, linesExpected) require the line count. PeekQPtr(nextAvailable) requires its flag. The doc comment on transmit says that when linesExpected is 0, rxString will be null, so 0 is the natural "fire and forget" value. For PeekQPtr, false is probably the plain peek without looking ahead. I'm making these the default values of optional parameters rather than adding extra overloads. Optional parameters keep a single body per method and don't risk ambiguity between overloads.

Existing callers that pass the argument explicitly keep working unchanged. Other files that change alongside this probably drop the redundant arguments at their call sites, and I still need to check each one so that no caller that relied on a nonzero count gets simplified by mistake. A test should pin down two things. Calling transmit without the count must behave exactly like passing 0, leaving rxString null. PeekQPtr() must match PeekQPtr(false).